The MPP negotiation-phase test cases refer to phase and message kinds by several names for the same thing, such as PowTransPhase, Power_Transfer and PowerTransfer, or Negotiation versus Negotiation_phase. The enums now use one canonical name for each kind. These call sites need to use those names so the test cases build and every test searches for the same phase.

In this test case, the tResponse check for the Get request PTx Estimated K first finds the power transfer phase that ends with an end-power-transfer message. It calls GetExpectedQIphase with Phase_Type.PowTransPhase and MsgType.EndPowerTransfer. Starting from that phase's index, it then looks for a negotiation phase that holds an MPP_NegotiationRequest, using Phase_Type.Negotiation. The related test cases spell the same ideas differently (Power_Transfer, PowerTransfer, EPT), so the enums are being reduced to one name per kind: Power_transfer_Phase, Negotiation_phase and End_Power_Transfer. Here I only swap in those names. The arguments, including the iQIPhase.index anchor and the trailing zeros, stay exactly as they are, so the search order should not change.

I could keep the old names as aliases. But duplicate enum members hide which name is correct, and the other files in this folder move to the canonical names too. The other negotiation test files need the same edit, and I still need to check the ones not yet touched. A test should confirm that the negotiation phase is found only after the end-power-transfer phase, the same as before.